Several code-behind views carry leftover scaffolding that does no work. The list's item template loader has its parent values assigned but never read, and translation lookups cast to the markup-extension interface for no reason. Strip this noise so the views read clearly and behave exactly as they do now.

Right now the view builds a DataTemplate from templateLoader.LoadDataTemplate, stores it in a local, and fills templateLoader.parentValues with the template, listView, rootLayout and this before assigning it to listView.ItemTemplate. LoadDataTemplate only calls into root, so parentValues is written and never read. I'll assign the new DataTemplate straight to ItemTemplate and drop the parentValues field from ItemTemplateLoader, leaving root as the only state. Translate casts TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue(null). That cast only compiles cleanly without it if the class exposes a public ProvideValue returning BindingBase, which I still need to confirm.

The same Translate cast appears in the Dapps view and another view, so I'll clean those up alongside. Nearby spots with the same kind of noise get the same treatment. One is an AppThemeBindingExtension built only to read its Light and Dark back out. Another is a cast on token.Account before LoadMoreItemsAsync; that one depends on the declared type of Account, which I should check. Nothing should change at runtime. A quick check that list items render and labels still translate is enough.